The quick timetable viewer (lorlaVia_XemNhanhThoiKhoaBieu) creates its subject-plan data object from ESS.DBManager. That no longer matches where KehoachMonChiTiet_DAL is referenced elsewhere, which is ESS.Bussines. The form needs to build and load its total-period and component settings the same way as the other forms.

On load, the form sets Tag to False and creates a KehoachMonChiTiet_DAL with the fully qualified name ESS.DBManager.KehoachMonChiTiet_DAL. It then calls Load_Plan_KeHoachMonLuaChonTongTiet and Load_Plan_KeHoachMonLuaThanhPhanMon to fill mdtThietLapTongTiet and mdtThietLapThanhPhanMon. Other forms, such as lorlaVia_ThemLopTinChiVALLALIN, are being moved to ESS.Bussines.KehoachMonChiTiet_DAL as part of replacing the TELVILIO.* namespaces with ESS.*. If this form keeps the DBManager qualifier, it probably no longer resolves, or it points at a different type than its siblings.

I'll change only the qualifier on this one line. The variable name, the KhoiTaoThanhPhanMon call and the two load calls stay the same, so nothing else in the load path needs touching. I'd rather keep the full qualification than add an Imports, because the file's import list isn't part of what I'm editing. A check should confirm that the project compiles and that both settings tables load with the same data as before.